Two problems show up in the cooperation room UI. First, when a player picks a coop room whose story they have not unlocked, the client has already sent the join request before the story check rejects it with a dialog. The player ends up half-joined to a room they are told they cannot enter. Second, the clan room log polling loop can misbehave when the response object is null. Joining should only happen once the story check has passed, and polling should survive a missing response.

In the room selection handler, the code sets networkMgr.InvitedRoomName and calls networkMgr.JoinRoom with roomStatus.RoomId right away. After that it branches on IsCoopGame(roomStatus.GameRulesId). In the coop branch it looks up the story data for roomStatus.StoryId and may show a dialog and return. By then the join has already gone out, and the comment next to it even admits this. The fix is to move the two join lines into each branch: in the coop branch after the early-return check and before storyId is written, and at the top of the non-coop Building branch. I duplicate the two lines rather than add a helper because they are tiny. I also rewrite the comment to say the join is sent only after the check passes. Other code probably reads InvitedRoomName during matching, so it needs to be set together with JoinRoom in both paths, and I set them in the same order as before.

Separately, the polling loop in the clan room log coroutine ends with a while condition that reads pbClanResp.status. If the response never arrived or failed to parse, pbClanResp is null and the loop condition throws. I add an IsNull() check that keeps the loop polling in that case. It still stops only on ERROR_NO_CLAN_JOINED.

A test should select a coop room with locked story data and confirm that JoinRoom is never called and that InvitedRoomName is left unchanged. Unlocked coop and non-coop rooms should still join exactly once. A null pbClanResp should keep the coroutine waiting rather than throwing.